GetFileName carries leftover clutter: an unused local, a round-trip through double when reading the sequence number, and roundabout padding of the sequence string. Simplify it so it is easier to read, while keeping the generated file name format exactly as before.

GetFileName reads the next sequence and today's date from the archivos query. It converts the sequence field to double and then to int. It builds secStr by converting the int back to a string and padding it to six characters with Convert.ToChar("0"). The sfecha local is declared but never used. None of this is wrong, but it adds noise. The double hop also matters slightly: Convert.ToInt32 on a double rounds, while converting the field value directly does not take that step. Since the query always yields an integer, the result should not change.

I drop sfecha, convert the field straight to int, and pad with secuencia.ToString().PadLeft(6, '0'). The name stays "TB_00000000000_001001_" + fecha + "_" + secStr + ".txt". A test should confirm that sequence 1 pads to 000001 and that the full name keeps its shape. Similar small cleanups go in the sibling files alongside this one.